When subtitles are split into main and secondary lines, the secondary text only gets a row for entries that actually have a second line. So once any entry lacks one, the secondary rows no longer line up with the main rows. When they are recombined, second lines attach to the wrong subtitles. Every entry should keep its own secondary line, or none, through the round trip.

Splitting each entry with Do文本转换行 currently writes 转换行[1] plus a CRLF into 副字幕文本 only when 转换行.Count > 1. An entry without a second line therefore adds nothing, and every later secondary row shifts up by one relative to 字幕文本. The existing comment even admits the one-to-one match only holds when every entry has a second line. On the way back, the joining code indexes 副字幕行 by 取行号, so the shifted rows pair with the wrong main lines. I want an empty placeholder row instead, so I'll append the CRLF unconditionally, which keeps row N of both texts tied to entry N.

That creates a new case in the joining code. An empty 副字幕行 entry would currently produce main text plus a trailing "\r\n". So I'll skip joining when the row is "" as well as when the index is past the end. A test should split entries with mixed one- and two-line text, rejoin them, and check that every entry matches its input with no stray trailing CRLF. Other places that read 副字幕文本 probably assumed the old compact form and still need a look.